The test named AWonTrialEndsWithTheOfferOfItsWeapon misdescribes its subject. After a trial is won, the weapon's special offer is not what ends the mission: it appears after the success summary. The test's name and intent should say that a won trial asks for the weapon offer, and note when the offer shows up.

The test runs an isolated mission, kills five enemies through MissionEndTests.KillEnemies, and waits 15 seconds. It then asserts two things: a MissionSuccessPopup exists, and a SpecialOfferPopup exists and is active in the hierarchy. So both the success summary and the offer are up after the wait, though the assertions do not show which came first. The current name, "EndsWithTheOfferOfItsWeapon", suggests the offer is the final or only result. That misleads anyone reading the test about the popup order.

I will rename the test to AWonTrialAsksForTheOfferOfItsWeapon. I will also add a short comment before the offer lookup saying the offer is loaded and shown after the summary, queued behind the success popup. The assertions stay as they are, because they already pin down the behaviour: both popups exist after the wait, and the offer is active. This is a naming and intent fix only. If something refers to the test by its old name, such as a filter or a CI list, that probably needs a check.